After leaving VR mode, when a flat-mode video finishes playing, playback should go on to the next episode exactly once. Right now a flat video ending after a VR session can end up starting more than just the next video. Users should see episode 1 followed only by episode 2.

VR_PlayEndFrame adds a listener to DevideScreenPlayer.Ins.player.Events when it starts. On FinishedPlaying it picks the next video and plays it. That listener stays on the shared player after the user escapes out of VR. So when a flat video later finishes, it fires alongside the flat player's own handler, which probably also advances. The result is a doubled or skipped advance. I could remove the listener when the frame closes, but the delegate is anonymous and the frame's teardown path still needs a look. The smaller fix is to act only while AppConst.uIMode is VRUI, and leave the flat handler in charge otherwise.

The test enters VR, moves away, presses Escape, and opens the third flat item. It then drags the slider near the end so the video finishes. The play log must read exactly F40201:HD then F40202:HD, with nothing extra after it.